The online menu has a "start I/O setting" item that lets the user point the tool at a unit on a different I/O number than the one the main window opened on. It has no automated coverage today. We want a UI-level test that picks the start I/O setting, enters a new number, and checks that the window's I/O number and status bar follow. It should also check that a following "unit start" actually reaches the module at that address, with no message boxes popping up. That way a regression in retargeting gets caught.

The test harness starts a main window on a given I/O number, runs a body on its thread, and uses a background watcher to answer modal dialogs. Right now the watcher only recognises two kinds of form. One is the Mono message box (`MessageBoxForm`), whose text it records in `messages` before clicking Yes or the first button. The other is a file dialog, found by an `MWFFileView` control, where it types `fileAnswer` into the drop-down combo box. The start I/O setting dialog, `StartIOSettingDlg`, is neither, so clicking `onlineMenuItem_StartIO_Setting` in a test would block forever waiting on a modal nobody answers.

I'll extend the watcher's filter to include `StartIOSettingDlg`. When it sees one, it sets `mIONumberTextBox` to `fileAnswer` and clicks `mOKButton` through the existing `Field<T>` reflection helper, then returns like the message-box branch does. Adding a separate static for the I/O answer would be an option. But each test only drives one kind of text dialog, so reusing `fileAnswer` is simpler. I'll just widen its doc comment to say it can also hold the number for the start I/O setting. The dialog check has to come before the file-dialog fallback, which would otherwise go looking for a combo box that isn't there.

For the test, I'll mount the simulated module at `IO` and set `fileAnswer` to `IO` in four-digit uppercase hex. Then I'll run the frame on a different address, 0x0FE0, so a passing test can only mean the setting took effect. After the menu click I'll assert that `mIONumber` equals `IO` and that `toolStripStatusLabel2` ends with the hex text. The dialog probably parses hex; if it expects decimal the assertion will show it quickly.

Then I'll click `onlineMenuItem_UnitStart`, assert that `FpgaState(IO)` is non-zero so the job really went to the module there, and assert that `messages` is empty. That last check pins down that no error or confirmation box was raised along the way.